The tournament finish popup shows the wrong placement: it is one higher than the player's real finishing place. This looks like an off-by-one on top of the server's "PLACE" value. The dialog should show the place the server reports, and the UI test should check for that.

When the tournament game finishes, the model builds FinishTournamentGameDialog.Settings with place + 1. Because of that, the "_placeText" label reads one past the server's value. The UI test copies this: it reads the "PLACE" user variable, adds one, and asserts that the text starts with that number followed by an apostrophe. The server's PLACE value is probably already one-based, so the extra increment shifts every result down a spot.

The fix is to pass place through as it is when building the dialog settings, and to drop the + 1 in the test. Then the test says the shown text begins with exactly PLACE followed by the apostrophe. I could instead subtract one inside the dialog, but that would hide the mismatch and leave two places to keep in sync. Any other caller that builds these Settings or formats the place, including any ordinal-suffix logic that reads the number, probably needs a look so it stays consistent.